In FoodManage2, LoadChocolateFood stores the chocolate icing tier in a local named `num`. That name says nothing about what the value is. Anyone reading how the chocolate sprite names are built has to work it out. The local should have a name that says what it holds, and behaviour must stay exactly the same.

LoadChocolateFood sets a local int to 3 when DonutData.ChocolateIcingUp equals 3, and to 1 otherwise. It then uses that value in the "-c" part of the resource names for ListChocolate[1] and ListChocolate[2]. ListChocolate[0] uses only DonutData.ChocolateUp. The value is the icing level that picks the sprite variant, so I'm renaming `num` to `icingLevel`. This is a pure rename. The branch, the values 3 and 1, and the string building "s" + ChocolateUp + "-c" + level, with the "-t" suffix on the third, all stay the same.

I'm matching the same kind of cleanup in the other scripts. There, `num` and `gameObject` locals become names like `clickCount`, `stars`, `parent` and `time`. I could have folded the if/else into a ternary, but I'm leaving the control flow alone so the change stays a rename only. The local is scoped to this method, so nothing else needs to change. A check only needs to confirm that the loaded image names for ChocolateIcingUp 3 and for another value are the same as before.